When reversals are included, the summarised expense totals are wrong. Reversal transactions for the current reconciliation are added to the sum as positive quantities instead of being offset. They should count as negative, so the summary nets out correctly. The levy summary has the same problem.

Right now the summarised expense query groups by expense name and selects ISNULL(SUM(SdTransactions.Quantity), 0) whether or not pInclReversals is set. The comment just below says that when reversals are included, the ReconID is taken into account and the reversal amounts are swapped. The summed quantity ignores that, though. A row whose Reversed_SalesReconID matches the current recon still adds its quantity as positive, so the net figure comes out inflated. Later filter or amount handling probably can't fix an aggregate that has already been computed.

I'll build the SUM expression conditionally. With pInclReversals set, it sums a CASE that negates Quantity when Reversed_SalesReconID equals mExport.RecondID. Otherwise it keeps the plain sum. Doing the negation inside the aggregate keeps one grouped row per expense instead of adding a second query. The levy summary needs the same change so the two stay consistent. A test should cover an original and its reversal in the same recon netting to zero, plus an unchanged total when reversals are excluded.